When a connection's host string or its property strings are copied into the native connection struct, the copy always reads a fixed number of bytes from the unmanaged string buffer, whatever the string's length. For a short host or property value, this reads past the string's terminator into whatever follows in that allocation. The copy should read only the string's own bytes, up to and including the terminator, and never more than the current per-field limit. The native struct then gets well-defined contents and no out-of-bounds memory is read.

CopyManagedConnectionToNative marshals the host into an HGlobal buffer with StringToHGlobalAuto. It then calls Module1.memcpy_s with both a destination size and a source count of 100 into offset 138 of the native struct. Each property string goes through the same pattern, copying 256 bytes into each 512-byte slot. The destination bound is fine. The problem is the source count. StringToHGlobalAuto allocates only enough for the string plus its terminator, so a fixed 100 or 256 byte read goes beyond that allocation whenever the string is shorter. The existing comment about the host already says this.

The fix is to limit the source count to the real encoded length of the string plus its terminator, capped at the old limits of 100 and 256. The byte count has to match what StringToHGlobalAuto produced: UTF-16 on Windows and UTF-8 elsewhere. So I pick the Encoding once at the top of the method from System.OperatingSystem.IsWindows() and use GetByteCount on the string with "\0" appended. That covers the terminator in that encoding. I could walk the unmanaged buffer to find the terminator instead, but computing the length from the managed string is simpler and cannot overrun. I'm keeping the caps so that long strings still truncate exactly as they do now, and the destination sizes stay as they are.

Edge cases. A long string still gets cut at 100 or 256 bytes with no terminator written, the same as today. I'm not changing that. When the copy is shorter than the field, the bytes after it in the destination are no longer written. Their contents then depend on how the native struct was initialized, and that still needs a look to see whether it is zeroed beforehand. A null host or property string would make the concatenation produce just "\0", while StringToHGlobalAuto returns IntPtr.Zero. That case probably needs checking against how callers use these fields. The comments about bytes written should say "at most" instead of a fixed count.

A test should marshal a short host and short property strings and check that the native fields hold exactly the string bytes plus the terminator. It should also check that strings longer than 50 or 128 UTF-16 characters are still truncated at 100 and 256 bytes. On Windows, the host comment says 100 bytes is 50 characters.